When a team is returned with its staff included and a staff member has upcoming leave, a null culture makes the request throw while building the leave tooltip. The tooltip should instead fall back to a sensible default date format (en-AU short dates) rather than failing.

Right now, when IsTeamStaffIncluded is set and model.TeamStaff has entries, each staff member's next unavailability is looked up. If one exists, the tooltip string is built from cultureInfo.DateTimeFormat.ShortDatePattern. Nothing guards against cultureInfo being null, so any caller that passes no culture hits a null reference as soon as a staff member has leave. The existing comment already notes that, unlike the stage summary, this path has no culture default.

I'll default cultureInfo to a new CultureInfo("en-AU") once, after the result object is built and before the staff loop. That way every tooltip in the loop uses the same default, and I avoid null checks inside each formatting call. A culture passed in by the caller is still used as it is. The stale comment about throwing should go. A test should pass a null culture with a staff member who has leave and check that the tooltip shows both dates in the en-AU short date pattern.